In the view model that builds the conditions grid, every row is built in a local named `expo`. It is declared separately at each reset point and in the loop that builds one row per reason. The name says nothing about what the object is. Readers have to work out that it is a row of the conditions table: a "Reason" entry plus one boolean cell per lookup column. The local should have a name that says it is a conditions row, so the grid-building code reads clearly. Behaviour must stay exactly as it is.

The method clears `ConditionsDataSource` at several points and refills it. On reset, and in each of the two branches that break out, it clears the collection and adds one placeholder row whose only entry is "Reason" set to an empty string. In the normal path it loops over `GetReasonNames()`. For each reason it creates an ExpandoObject viewed as `IDictionary<string, object>`, sets "Reason", and adds every key in `sortedLookups` with the value false before adding the row. Every one of these locals is called `expo`, which only says it is an ExpandoObject. It does not say that it is a row of the conditions table.

I am choosing a plain rename to `conditionRow` at all four declarations. I am not pulling the repeated placeholder code into a helper. The duplication does suggest one, but a helper would change structure. I want this step to change nothing but the name, so it is easy to review. Each `expo` is declared in its own block: the reset branch before the return, the two break branches, and the foreach body. So the new name cannot clash with anything across those sites. Inside the foreach it is still declared once per iteration. I should check that no other local in the method already uses the name `conditionRow`. The nearby comments say the (bool) casts need a bool in every cell and that duplicate sanitised keys would make Add throw. Both still apply, because the keys and values stay the same.

Nothing outside the method refers to these locals, so no other code should need to change. A test should confirm the grid is unchanged. After a reset there is a single row with an empty "Reason". After a normal build there is one row per reason name, and each lookup key holds false.